The integration tests each carry their own private fake of the page's script runtime, and these copies are near duplicates. Each test also sets the network-config override path on its own, again with the same line. In the remote viewer tests the fake is called Home, elsewhere Page, and one of the copies records the first drawn frame while the others do not. I want a single shared fake page that every test uses, so the behaviour is the same everywhere and the tests read more alike. The repeated per-test setup should go as well.

In the remote viewer tests, a nested sealed class named Home implements IJSRuntime. It answers every InvokeAsync call with "accepted" when a string is expected, true when a bool is expected, and null for anything else. It is passed to HostSessionManager.Initialize for both the host and the viewer-as-host, and to ViewerSessionManager.CreateSessionAsync both when the session first opens and when a tab is re-added later. NetworkDiagnosticsTests has the same fake under the name Page. SessionTests has a Page that also captures the bytes of the first "Priretec.RDVideo.pushFrame" call in a TaskCompletionSource.

My plan is one public Page class in the test project, following SessionTests' version because it does everything the simpler copies do. Capturing a frame is harmless where nobody reads it. The TaskCompletionSource is only completed by TrySetResult, so later frames are simply ignored, and the replies to other calls stay the same. For the remote viewer tests this means replacing new Home() with new Page() in all four places and deleting the nested class. With no nested type named Page left in any of these test classes, every reference resolves to the shared one. I still need to check that nothing else in the project already defines a Page that would clash with it or make references ambiguous.

The NetworkConfigService.OverrideFilePath line also comes out of OpenAsync. It currently sets a temp-file path only if none has been set yet. It is a static, so every test that sets it is really just making sure someone set it first. I'll drop it from the remote viewer, session, diagnostics and stream transport tests. Doing that is only correct if the override gets set once in some shared place before any test builds a NetworkConfigService. Otherwise the tests would probably read and write the real user config. I need to confirm that shared setup exists before I rely on it.

Once the fake and the override line are gone, nothing in this file uses Microsoft.JSInterop or Microsoft.Extensions.Configuration, so both usings go. Bunit, DependencyInjection and the logging abstractions are still needed.

The same shared file is a good place for a polling helper, Poll.Until. StreamTransportTests has its own Until with a 15 000 ms default timeout and a 100 ms delay. The shared one waits up to 30 seconds and polls every 20 ms. This file doesn't need it, because it relies on bUnit's WaitForAssertion and a bounded loop of up to 100 delays of 100 ms while waiting for host.CurrentSession to clear. I'll leave those as they are.

To verify, the whole test project has to build and the remote viewer tests have to pass as before: the session opens, a tab appears when the session is re-created, and the tab disappears after the host disconnects. The fake's replies are the same as Home's, so the outcome shouldn't change. The only new behaviour is the frame capture, and nothing in this file observes it.